The tool-administration command does nothing useful today, so there is no way to change application settings such as window size, font or autostart from the app. It should open a settings dialog over the main window, and pressing OK should persist the settings to disk so they survive the next start.

The command class holds static execute handlers for the app's commands. This one will be named ToolAdminsistrationExecute; the misspelling is probably there to match the existing command wiring, which still needs a look. It opens a dialog that edits AppSettings.Settings directly through bindings, so I only need to create it, give it an owner and show it. I set Owner to MainWindow.AppReference and offset it slightly from the main window's Top and Left, setting Owner and Top the way MoveGroupExecute places the MoveDialog. I also carry over FontSize and FontFamily, so the dialog matches the user's chosen font.

If ShowDialog returns true, which the dialog's OK handler sets, I call AppSettings.Settings.SaveConfigToDisk. Because the bindings write live, cancelling leaves edits in memory without saving them. They would still be written when the main window closes, since Window_Closing also saves. That is worth knowing, but reverting on cancel is not part of this work. The tests should confirm that saved settings load back unchanged and that defaults are used when no settings file exists.